Calendar import goes wrong in two ways. An event is cut off at the first END line, even when that line closes a nested block such as an alarm inside the event. Two-digit years also always land in the 2000s. Events should be parsed whole, and old two-digit years should fall in the previous century.

While reading lines into an event, the parser finishes and stores the event as soon as the key equals EndTag, whatever the value. A nested component ending inside the event therefore closes it early, and the lines after it are lost or misread. I will finish the event only when the END value, trimmed and upper-cased, matches EventComponent, which is probably the event's own component name. Nested END lines will then stay in the event's lines.

The year code compares a two-digit year with DateTime.Now.Year. Any two-digit value is below a four-digit year, so it always gets 2000 added, and the branch after it never runs. Comparing with DateTime.Now.Year % 100 fixes that. Because the check is strict, a year equal to the current two-digit year falls through to the next branch, and I still need to check what that branch does. Tests should cover an event with a nested END, and years just below, equal to and above the current two-digit year.